Several turn and board display glitches need fixing, and each fix needs a test so it does not come back. When the last player passes and a new round begins, the first turn of that round should start exactly once. A chain box given several point counts in a row, within one frame, should end up showing the last count. A card dealt to an opponent must stay hidden. When all decks are empty, the orders deck included, landing on a field should give nothing, the game should not stall, and passing should still work after landing on field 4 twice.

In BoardGameController, passing past the last player calls NextRound, which queues a round step that resets the index and passes the turn again. The current code then goes on in the same call, updating the UI and handling the pass button as if a turn had begun, so the start of the round's first turn probably runs twice. I will return right after NextRound and let the queued pass start the turn. To test this, I subscribe to OnFinishedPendingActions and record the first WaitingForDiceRollContext that appears after the pass. Then I assert it is the same object as the context current at the end. If the turn is started twice, that object gets replaced.

In LogisticChainBoxVisual, removing a point calls Destroy, which is deferred. A second SetOrderPoints call in the same frame still reads the old childCount, so 4 followed by 1 leaves the wrong number of points. Keeping a count across calls would be fragile. Detaching the child before destroying it makes childCount drop at once, so the count and the hierarchy agree. The test sets 4, then 1, waits one frame, and expects childCount to be 1.

CardHand's SetCardBaseScale scales an opponent card to zero, but then continues into the hover checks, which can scale it back up. The hover-exit path also only sets the base scale when _bringToFront is true. An early return for non-players fixes the first problem, and always calling SetCardBaseScale fixes the second. The test gives player 1 a card and expects its localScale to be zero.

Separately, AskPlayerForInput never stores followingAction, which probably stalls whatever was meant to follow. The empty-deck test will also drain OrdersDeck and land on field 4 twice, expecting no offer each time. The tween cancels in PlayerInfoCard and OrderPointVisual cover the races between show and hide.